When an explosion goes off among more colliders than the mod's overlap buffer can hold, anything beyond the buffer is silently skipped, so units standing past the clutter take no damage. Big blasts should reach every unit the game itself would, and they should leave nothing stale in the buffer afterwards.

The prefix on the explosion takes the blast position and calls Physics.OverlapSphereNonAlloc into the shared static bufferrr, then walks the first howmanyyy entries to collect Damagable targets. Once the result count reaches buffman, Unity may have dropped colliders it never wrote, so a Damagable behind many rocks is never found. Growing the buffer just moves the limit. Retrying with a bigger array would allocate on every large blast. Since the game's own Explode already handles any number of hits, I think the cleanest path is this: when howmanyyy is at or above buffman, give up and return true so the original method runs.

Before returning I clear the entries I filled. Otherwise the static array keeps references to colliders that may be destroyed later. The test in ExplosionTests should place 2048 BoxCollider rocks at the same spot as a unit with a Damagable. It then explodes nearby and checks that the unit's health drops to 50, which probably matches what the game's method deals. It should also read bufferrr by reflection and assert every slot is null.